Play calling and replay are out of step with the rest of the program. The run/pass tendencies, the overtime rule for going for it and the cap on playbook weighting should come from the current league, not from the general settings. Playbooks should be found by their name. A play should be found by its name and its formation. The play-by-play data record saved for each play should be in the format the playback screen actually reads, holding only the latest state of the play. Today replays show wrong details, and play selection can ignore the league's own rules.

Right now the play selector takes its run/pass base and modifier, the overtime format and the per-play weighting cap from SessionState.CurrentSettings through accessors with unclear names: jdg, jdb, jbt and jdu. These are tuning values that belong to a league. Reading them from global settings means a league's own configuration is ignored. I will read them from SessionState.CurrentLeague through GetRunPassRatioModifier, GetRunPassRatioBase, GetPlayoffOvertimeFormat and GetPlaybookWeightMaximum. The arithmetic around them stays as it is: the decimal product truncated to int, chanceOfPassing as base plus preference, and Math.Min against play.Frequency. Only the source of each value changes. The overtime check appears twice, once forcing chanceOfPassingDowns to 100 and once in the fourth-down branch. Both need the same swap, or the two will disagree in ModifiedSuddenDeath overtime.

The playbook lookups in ReturnPlayInfo and PickRandomPlay match on Playbook.ID. Callers pass a playbook name, so they should match on Name. If ReturnPlayInfo finds no match it throws, and First in PickRandomPlay throws on a miss, so a wrong key fails loudly. Matching the key callers really pass is the fix. FindPlayByName filters on play.Type, but the second argument it gets is really a formation. I will rename the parameter to formation and compare it with play.Formation.ToString(). It still returns null when nothing matches. The string comparison depends on callers passing the enum's exact name. I should check every caller to confirm it passes a formation and not a play type.

The biggest problem is the play-by-play data string. It is built as 14 caret-separated fields, including per-team passing and rushing totals. PlaybackForm.ShowPlayDetails expects 10 fields separated by '|': quarter, clock, the side of the field the ball is on, spot, down and distance, home score, away score, offense side, scrimmage line and first-down line. I will build exactly that record. Down and distance become one field, written as Down + " & " + toGo. The offense side becomes "Home" or "Away", or empty when there is no offensive team. The side-of-field value is 3 when "offense is home" equals "BallPosition <= 150", and 0 otherwise. So with a null offense it depends only on whether BallPosition is above 150. The passH, rushH, passV and rushV totals gathered just above will no longer go into the record. I need to check whether anything else uses them before deciding whether the loop stays.

In the non-interrupt path, PlayByPlayData is currently appended with +=. With no separator between records, repeated updates to one play run the records together and the reader cannot split them. Playback only needs the latest state, so I will assign the record in both branches. The text stays appended when interrupt is false and replaced when it is true. I will update the comment to say this. Gain and the team IDs were already overwritten.

Related code elsewhere needs the same treatment. Other places probably still call the old settings accessors or compare playbooks by ID. Existing saved games may hold caret-format data, and I need to check how ShowPlayDetails handles an old record.

Tests should pin down these points. Calling the play-by-play routine twice without interrupt must leave exactly one 10-field '|' record that reflects the second call. The side field must be 3 or 0 for the four combinations of home/away offense and BallPosition on either side of 150, plus the null-offense case. FindPlayByName must match on formation and name, and return null when either one differs. Playbook lookup must resolve by Name. Changing the league's overtime format or run/pass values must change play selection.